When a user runs with a non-English UI culture, our exception factories are supposed to record two texts: the localized Message, and an InvariantMessage holding the neutral (invariant-culture) text for logs, support and correlation. Today InvariantMessage ends up in the user's language too, so it duplicates Message and the neutral text is lost. This happens across the DataManagement exceptions and the sibling exception classes. The wanted outcome is that InvariantMessage always holds the invariant-culture resource text, whatever the thread's UI culture. Message, the exception codes and the metadata should stay as they are.

Each factory in the DataManagement exception class follows the same pattern. It builds the exception, sets ExceptionCode and the resource fields, and then checks whether the resource class's Culture is invariant using IsInvariantUICulture. If that culture is not invariant, it sets e.InvariantMessage from ResourceManager.GetString(key). It calls AddMetadata last. Everything hinges on that one GetString call.

GetString with only a key passes no culture, so ResourceManager resolves the lookup against the thread's current UI culture. The comment in the first factory already says so. The call runs only when the culture is non-invariant, which is exactly when the current UI culture is probably the user's localized one. So the value stored as "invariant" is really the localized string. The property does the opposite of its name in the only case where it gets set.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to each GetString call. ResourceManager then reads the neutral resources directly. I considered setting the resource class's Culture property temporarily, or switching CurrentUICulture around the call. Both change shared or thread state and would need restoring, so passing the culture explicitly is simpler and has no side effects. I also considered dropping the IsInvariantUICulture guard and always setting InvariantMessage. That would change when the field is populated, and the surrounding comments say it is deliberately left unset when Message is already neutral, so I keep the guard as it is.

The affected factories in this class use these keys: DMOAPIJobCompletedWithErrors, ErrorConnectingToDataManagementOAPIWebService, ErrorLoadingDMProjectsNoProjectIDAvailable, ErrorRunningDMProject, ErrorRunningTheDataProject and JobCompletedWithErrors. The same bug exists in the DataSampler, WorkflowInteraction, Messages and Accelerator exception classes, and probably in further factories built on this pattern. They all need the same one-argument change, and I should search the project for every remaining GetString call on these resource managers without a culture. The stale comment noting that the lookup uses the current UI culture should be corrected, because after the change it is no longer true.

There are two edge cases. First, if a key has no entry in the neutral resources, GetString with InvariantCulture returns null instead of falling back to some other localized value. That is acceptable, but worth checking that every key exists in the neutral resources. Second, the guard tests the resource class's Culture and not the thread culture. When Culture is null, IsInvariantUICulture probably consults the current UI culture, but I should confirm that. Message itself still comes from the strongly typed property and stays localized.

A test should set CurrentUICulture to a culture that has a satellite assembly, or to any non-invariant culture. It should then call one factory from each class and assert two things: InvariantMessage equals the neutral resource text, and Message is the localized text. A second case should run under the invariant culture and assert that InvariantMessage stays unset, which pins down that the guard is unchanged.